The bed poll census screens misbehave after loading. When a load fails, the exception is swallowed, the busy indicator can stay on, and the user gets no message. The hospital dashboard seems to list only one facility's details instead of one per facility. Non-hospital facilities with a state bed type that has no census rows break the list. Bound properties are sometimes set off the UI thread, so pickers and lists don't refresh reliably. Loads should finish on the UI thread, failures should stop the spinner and show an error, and every facility should appear.

At present the load chain for facility types, regions and census data awaits with ConfigureAwait(false) throughout: PostAsync, ReadAsStringAsync, and the calls to GetRegionsAsync_old, LoadCensusDataForHospitalsAsyncNew_old, LoadCensusDataForNonHospitals_old and LoadCensusDataForNonHospitalsAsync_old. After the first such await, the code resumes on a pool thread. It then assigns bound properties from there: Regions, SelectedFacilityType, CensusData, CensusDataForFacility and NonHospitalsDisplayModelList. Xamarin bindings and collection changes are meant to happen on the main thread, which is probably why the UI refreshes unreliably. I am dropping ConfigureAwait(false) from every await in the chain rather than wrapping individual assignments in a main-thread dispatch. A single ConfigureAwait(false) upstream would put everything after it on a background thread, and dispatching each setter would scatter UI marshalling across the view model. The HTTP work is still asynchronous, so resuming on the UI context only costs the JSON parsing and list building, which is small here.

One catch block currently swallows exceptions without any action, so IsBusy stays true and nothing tells the user. I want it to reset IsBusy and call SetError(true, "An exception occured while loading data"), matching how other failures already use SetError. The page's picker handlers have empty catches too. Those should show the same text as a toast, so a failure coming in through the view is also visible.

In the hospital dashboard parsing, the call to facDetails.Add(model) sits after the closing brace of the loop that builds each model. As a result, only the model left over from the last pass gets added. That explains the single facility. It belongs inside the loop, one Add per model. The same misplacement exists in the second copy of this parsing further down the file, and I fix both together. In the same method, obj.AcknowledgeType is read before any null check, even though the next line tests obj != null. If the body deserializes to null, the method throws. I am moving the null check into the first condition.

For non-hospitals, each facility's StateBedTypeData is flattened into one row per state bed type, and the bed-level fields are copied from the first CensusData entry. When CensusData is null or empty, that copy probably throws or yields a broken row. The sensible result is that such a state bed type produces no row. I am therefore filtering StateBedTypeData to entries with a non-null, non-empty CensusData, in both places where this flattening happens. I am keeping the comment in the later copy accurate about that.

Two nearby things also need to change. RefreshValues currently sums ComputedAvailableBedRatio across statuses, which yields a sum of percentages rather than a percentage. It should compute the ratio of total census to total capacity, with 0 when capacity is zero. The page's UnSubscribeFromNonHospitalEdit calls Unsubscribe with one type argument for "BedPollNonHospitalCensusEdit". That probably doesn't match a subscription carrying an object argument, so it needs both type arguments to actually detach.

Tests should pin down several behaviours. A hospital response with several facilities should give one facDetails entry per facility. A null deserialized body should not throw. A non-hospital state bed type with null or empty CensusData should produce no row, while its siblings still appear. A thrown exception in the load should leave IsBusy false and the error set with that message. RefreshValues with census 10 of capacity 20 and census 5 of 5 should give 60, and all-zero capacity should give 0.